When the API client fails while reading or parsing a JSON response, the HTTP response is never closed, so the connection it holds is not released. The pool allows only two connections per host, so a couple of bad responses can make every later request hang. Responses should always be released, whether reading them succeeds or throws.

In both request paths the code calls request.GetResponse(), wraps the response stream in a JSON reader from JsonReaderWriterFactory, reads it and loads the outer XML into an XmlDocument. Only after all of that does it call response.Close(). If CreateJsonReader, Read, ReadOuterXml or LoadXml throws, for example on malformed JSON or a truncated stream, Close is skipped. The existing comment notes that closing releases the connection and that the pool holds two per host. So two such failures can use up the pool, and later GetResponse calls wait for a connection that never comes back.

I plan to put the response in a using block in both places and do the read and load inside it. Disposal then releases the connection on success and on exceptions alike. A try/finally around Close would behave the same but is wordier. The doc variable stays declared outside, so the rest of each method still uses it unchanged after the block. Any other GetResponse call sites in the project probably need the same check. A useful test feeds invalid JSON twice against a stub host and then checks that a third request still completes instead of blocking.